Once an invoice is posted, there is no verified way to record the client paying it in full from the accounts-receivable payments screen. The payment should produce a voucher that charges the bank account and credits the client account for the amount received. Afterwards the invoice should no longer appear among that client's open invoices. Without this, collections cannot be reconciled against receivables, and posted invoices stay open forever.

The posting tests already cover invoices and credit notes through CLS_ContabilizaDalvatixBAL, and they check whether each result starts with the "<SI>" marker. Nothing yet covers the step after that, which is collecting the money. The payments screen, frmPagosPolizasCxC, works in two stages. It first lists a client's open invoices through CLS_ContabilizaPagoCxCbal.GetFacturasPorCobrar_NoSaldadas. It then posts a payment against the chosen reference with ContabilizaPagoCxC. I need to confirm that this path writes a correct ePoliza and clears the open balance. If it doesn't, I'll fix the BAL and the stored procedures behind it until it does.

The test should follow the same order a user would. It posts a PSP invoice with the existing Factura helper and picks a bank account with Cuenta("102"). It reads numReferencia from the first open invoice and pays 116, with 16 of that as tax, dated today. It should check that the returned folio is positive. It should then read the ePoliza lines for that folio where CveBusqueda1 = 'PAGO' and num_doc > 0. Leaving out the tax account, exactly two lines must remain: the bank charged 116 and the client credited 116.

I compare sorted "account:charge:credit" strings rather than row positions. That keeps the test independent of insertion order. It also leaves out tax-transfer lines, whose shape may vary and which are not what this test is about. The last check is that the client has no open invoices left. That is what shows a full payment actually settles the invoice, rather than only producing a voucher.